During login, favourites stored in the old Pocket user preferences are uploaded to the favourites store in the background, and the same preferences are blanked and saved so the migration does not run again. Today the blanking is saved whether or not the uploads worked, so a failed upload can lose a user's favourites for good. The preferences should only be cleared once every favourites upload has succeeded, while login still does not wait for any of it.

At present, for each preference key not ending in "2", the parsed favourite ids go to FavouriteWrapper.AddFavourites, which is started without being awaited and wrapped in CatchAndLogExceptions. Right after, every non-empty "Favourites" preference gets its RawValue set to "" and PreferenceWrapper.SavePreferencesAsync runs, also not awaited. The two are unrelated, so the save can land even when an upload throws. Because the blanked values stop the migration from repeating on the next login, a failed upload means the data is gone. I plan to collect the upload tasks in a list and start the save only from a continuation on Task.WhenAll of them, with TaskContinuationOptions.OnlyOnRanToCompletion. Awaiting everything would make login block, which the existing comment says it must not, so a continuation keeps the fire-and-forget nature. An empty list gives a completed WhenAll, so the save still runs when there was nothing to upload.

One thing still needs a look: I am adding the task that CatchAndLogExceptions returns, not the raw upload task. If that helper swallows the exception and completes normally, the continuation runs on failure too and the gate does nothing; I need to check whether it rethrows or leaves the task faulted, and otherwise collect the raw tasks. A test should fail one upload and assert SavePreferencesAsync is never called, and also assert it is called exactly once when all uploads succeed.